In the user-guide trigger lookup, the local variable holding a trigger type's guide table is called `keyValuePairs` and its loop variable `keyValuePair`. These names describe the container type rather than what it holds. The code should read clearly as "the guides registered for this trigger type" while behaving exactly as it does now.

The method looks up `_guideDatas` by `triggerType` and receives a `Dictionary<string, List<int>>` whose keys are trigger parameters. If `parm` matches a key exactly, it calls `StartGuide` and returns. Otherwise it parses `parm` into `pLv`. It then walks every entry, parses each key into `pLvCfg`, and starts the guide for that key whenever `pLv >= pLvCfg`. The names `keyValuePairs` and `keyValuePair` only repeat the type. A reader has to work out that these are the guides tied to the current trigger. This is part of a wider naming cleanup that also touches other modules, such as `meta1`/`meta2` in the pet model and `endTime2` in the libra activity model.

I rename the dictionary to `triggerGuides` and the loop variable to `triggerGuide`. The rename must reach every use: `TryGetValue`, `ContainsKey`, the `foreach`, the `TryParse` of `.Key`, the error log text, and the `StartGuide` call. Nothing else changes. The control flow, the parse failures that log but keep going, and the `>=` comparison stay the same. The variables are local, so no other code is affected. Existing trigger tests should pass unchanged, and a test comparing exact-match and level-threshold triggering before and after would confirm identical behaviour.